The Game scene has no store. Players cannot open one from the main screen, so there is no way to spend gold on timed speed or profit multipliers, or to get gold packs and a gold subscription. The game's modal dialogs and the store's purchase confirmations also have nothing to build them from. The store should open from a side button and list every item in the store asset, grouped into time multipliers, profit multipliers, gold subscription and gold store. Each item should show its value and cost and ask for confirmation before buying. A profit purchase should show the new multiplier with a particle effect. Without this, the monetisation loop and its tests have nothing to run against.

Today the scene builder registers only the core services, unlock item and upgrade item prefabs. It then builds unlocks, claim jumpers and upgrades under the main UI. Nothing builds a dialog, a store popup, store items or the reward particle. The dialog code and the store code find their objects by name through `Resources.Load` and through child lookups such as "Label Value" or "Button Buy". Until this builder creates those objects under exactly those names, they have nothing to load.

For dialogs I want one generic builder, `BuildDialog<T>`, constrained to `DialogController`. The plain dialog and the store confirmation dialog share the same fields: message label, input, OK and cancel buttons with labels, and the background blur. A second copy of that wiring for the store variant would drift. The OK and Cancel buttons get `EventDelegate`s by method name, "OnOk" and "OnCancel", so those names need to match methods on the controller. That is worth a check. The panel gets a sorting order of 200 so it draws above the popups.

The confirmation dialogs are registered as "StoreConfirm_Dialog " plus an index, from 1 up to the store asset's `AssetData.Count`. That gives one per asset item, and each gets a `CounterFX` and a "ParticleSpawnLoc" node. Store items are registered per type name: Time, ProfitMultiply, Subscription, Gold. `StoreController.InstantiateType` probably loads them by those names. I still need to confirm it maps `ItemType.Profit` to "ProfitMultiply". Both loops register closures. The `name` variable is declared inside each loop body, so every delegate captures its own value rather than the last one. The count loop also calls `GetStoreAsset()` at registration time, so the asset has to be loadable that early.

`BuildStore` creates the popup behind "Button Shop" and a scroll view whose table holds four sections. "Gold Store" lays out its items in a `UIGrid`; the other three use a `UITable`. A nested ternary maps each section title to its `ItemType`. For each asset entry I instantiate the matching item, parent it under its section and call `StoreItem.Init` with the popup's `ConfiguratorStoreDialogFXCounter`. I set the labels: gold and subscription items read "N gold". Multipliers read "xN", plus " for Hh" when the hours are above 0. The cost reads "N gold". I hook `OnBuy` to the item's button; `GetComponentInChildren<UIButton>(true)` is fine because "Button Buy" is the only button in an item. Subscription and gold items also go into the controller's `m_scripChildren` and `m_goldChildren`. The profit item gets `CounterFXStoreConfirm`, using the particle prefab with at most 10 spawns over 0.5 seconds. Its particle has a "Collider" with a `CollisionListener` that flies to a sibling "Attractor".

Other things have to change with it. "MultiplyerUI" is created under main with a disabled `TweenScale`, and again inside the popup with the "Label profitMultiplyerValue" label and an "Attractor_anchor". Code elsewhere probably looks up both. The core services need a `Purchaser` holding the store asset, because gold packs and the subscription are bought with real money. The main UI gets a "Button Store" linked to the `StoreController` through `SideButtonHookup`. Finally, the scene build calls `BuildStore` after the upgrades.

Tests should open the store by tapping "Button Store" and buy items by index. For a profit multiplier bought with 100 gold, they should check that the confirmation is a `StoreDialogController` with the expected message. Gold should stay at 100 until OK, then drop to 50, with the purchased bonus at 4 and profit per second scaled by 4. The dialog should close and the popup label should read "4". With too little gold, the not-enough-gold dialog should appear and change nothing. When the bonus is maxed out, the maxed-out dialog should appear instead. A timed multiplier should expire about 4 hours out, double profit, and still apply after a save and restart.